On Mono, the grid's FirstDisplayedCell getter only returns whatever was previously assigned to it. It does not report the actual top-left visible cell, so code asking where the view currently starts gets a stale or null answer. Reading it should give the real top-left displayed cell on every runtime.

The grid subclass already works around Mono quirks. For example, VisibleColumns filters by Visible and orders by DisplayIndex. FirstDisplayedCell, though, is inherited unchanged, and under Mono's DataGridView it just echoes the last value set. I'll hide it with a new property. The getter computes the cell and the setter passes through to base.FirstDisplayedCell, so assigning still scrolls as before. Overriding isn't possible because the base property isn't virtual, so `new` is the option here. Callers typed as the base class would still hit the base getter; I should probably check how callers reference the grid.

For the column, a frozen visible column takes priority because it always sits at the left. Otherwise I use FirstDisplayedScrollingColumnIndex when it is non-negative, falling back to the first visible column. For the row, I use FirstDisplayedScrollingRowIndex if it falls inside Rows.Count, else row 0, else -1. If there are no visible columns or no rows, the getter returns null. Tests should cover a frozen column, a horizontally scrolled grid, an empty grid, and a stale row index.